This program opens part 002's licence form but keeps its own copy of it, separate from the copy part 002's own forms, such as frmInfo, read. The two copies can disagree. Both parts should share one instance, so the program starts to its main window behind the licence agreement.

Today the frmRegister property in frmRegisterInstance lazily creates its own CooRecorder94TRIAL.frmRegister and keeps it in a private field. It makes a new one whenever the field is Nothing or the form is disposed. Part 002's own code, frmInfo among it, reads the default instance from its My.Forms. So this program writes state such as inRunMode into a form nobody else reads. I will return CooRecorder94TRIAL.My.MyProject.Forms.frmRegister instead. I won't keep a cache that tries to stay in step with that default, because a second copy is exactly the problem. Disposal then falls to the My.Forms default instance, which probably recreates the form on its own, but I should check that.

I still need to check that My.MyProject.Forms in part 002 is reachable from this project. The new test harness starts CDendro94TRIAL through its own Main and waits on that same default instance's inRunMode, so both sides must agree. Both test projects now have a module named Program. I am making the CooRecorder one Friend, probably so the two names do not clash. A start test should reach a visible MDI main window and record the "User license and Disclaimer" message.